The load-result enum for cutter drivers (none, file not found, invalid driver) is nested inside the native `CCDGlobal` layout struct. That struct is supposed to describe only the 24-byte native record. The enum should no longer be declared there, so the struct holds just its layout and its measurement-type enum.

Right now `CCDGlobal` is a sequential struct fixed at `Size = 24` with no fields. It nests two enums: an empty `CD_MEASUREMENT_TYPE`, and `CD_ERROR`, which has a doc comment and the members `CD_ERROR_NONE`, `CD_ERROR_FILE_NOT_FOUND` and `CD_ERROR_INVALID_DRIVER`. Nested types do not change the layout, so dropping `CD_ERROR` leaves the 24-byte size untouched. The sibling wrappers `CCDPort`, `CCDRegMark` and `CCDCommand` do not change either. The real cost is names. Anything that writes `CCDGlobal.CD_ERROR` will stop compiling. Every such reference has to point at wherever the load result is declared once it leaves this struct, and that location still needs checking across the project.

I keep `CD_MEASUREMENT_TYPE` nested. Code probably reaches it through `CCDGlobal`, and moving it would spread the edit with nothing gained. I delete the doc comment together with the enum so it is not left stranded inside the struct. The main check is that the project builds with no leftover references to the nested name. Any tests that compare a driver-load outcome should still pass with the same three values.